The UI code no longer builds against the current shared building, rank, storage and activity APIs. In the building pack item, the parsed building id is read through a member that the parse result probably no longer exposes. It should compile again and still show and open the right building.

This item holds mBuildingId, which points at a specific level config rather than at the building the player owns. To get the player's real level, it parses the id and rebuilds a level-1 id with BuildingConst.GenID. It does the same when the button opens UIBuildingPopup. Both places read BStaticID from the result of BuildingConst.ParseID. That member is probably no longer there. The static-building part now seems to be reached as id, so both call sites fail to compile.

I will read id in both places and keep the GenID(..., 1) wrapping, so the level lookup and the popup still target the same building. I will not add a separate helper, because a plain rename fits the other API fixes. Those fixes are the positional ReqPullRankList arguments, the ErrorCode return type, the showObtain name and the shorter ShowMsgBoxOptions call. A test should check that a pack tied to a higher-level config shows the level the player has for that building's level-1 id. It should also check that the popup opens on that same id.